On the Redeem form, typing a mobile number that is not a member, or is an inactive one, shows "Member not found". Under Mono the message then pops up again and again, because the number is checked afresh each time the window regains focus. It is also hard to leave the form while such a number is in the box. The refusal should appear once per number, and the user should be able to exit or close the form freely.

Right now TxtMobile_Validating looks the member up through GetLoyaltyMas, trying mode 1 and then 0. If nothing is found, or LMINACTIVE is 1, it shows the message, clears LblName and LblBalance, and sets e.Cancel so focus stays in the box. Under Mono, validation runs again whenever the main window is activated, and closing the message box does exactly that. So the same rejected number brings up the message again in a loop. The cancel also blocks clicking btnexit and closing the form, because validation fires first.

I'll keep the number that was last refused in a form-level field, Refused, and clear it in ClearAll. When the trimmed text equals Refused, I still cancel so focus stays in the box, but I skip the lookup and the message. If I simply dropped e.Cancel on the repeat, the invalid number would get through. A changed number differs from Refused, so it is looked up normally, and a corrected valid number passes. To let the user leave, I skip validation when ActiveControl is btnexit. I also handle FormClosing by turning AutoValidate off and forcing e.Cancel to False. Tests should check that an unknown number shows the message only once when the window is re-activated, that focus stays in the box, that editing the number triggers a new lookup, and that Exit and the close box work while an invalid number is entered.